The loop in the cluster setup code that collects non-local node addresses uses the throwaway names `x` and `y`. That makes it hard to tell which is a group of node settings and which is a single address. Renaming them should make the code easier to read, with no change in behaviour.

The code goes through `originalNodeSettings`. Each element is a collection of addresses. For every address whose URI host does not match `fqdnHost` (case-insensitively), the host is added to `addressesToRemove`. The outer variable `x` is one group of node entries and the inner `y` is one address. Nothing in the names says this, so a reader has to work out the nesting from the `Where` call. I'm renaming them `nodeGroup` and `address`, which match what they hold. The existing comment about comparing by host only then reads naturally against the loop.

This is a rename only. The filter, the `OrdinalIgnoreCase` comparison and the value added through `ToUri().Host` all stay exactly as they are, so nothing else needs to change. The new names don't clash with anything else in the method. No new test is needed, and any existing tests of the address removal should pass unchanged.